Every text entry should be drawn in its own colour, or black when it gives none, whether or not it is wrapped. Today the colour is applied separately in the wrapped and unwrapped paths and at different points in each, so the two can drift apart. The colour should be applied once, consistently, for every entry.

Right now the unwrapped branch sets the fill with content.SetRgbColorFill(r, g, b) just after SetFontAndSize. The wrapped branch sets it after ct.SetSimpleColumn and just before ct.Go(). The effective fill when the text is drawn is probably the same in both cases. Still, the same call sits in two places with different ordering, and a later edit to either branch could easily leave one path uncoloured or coloured at the wrong moment.

I'll make the call once, right after fonttype gets its Helvetica default and before the wrap check, so both branches start from the entry's colour. I prefer one shared call over keeping and aligning the two copies, since it can't drift. It's worth checking whether ColumnText emits its own fill from the chunk's font when that font from FontFactory.GetFont carries no colour, because that would override the canvas fill. A test should render one wrapped and one unwrapped entry with a colour, plus an entry with no colour, and check that the colours and the black default come out as expected.